When the adventurer list in the management window is reloaded with fewer characters than before, the leftover circles stay on screen showing characters who are no longer in the roster. Only circles for current adventurers should be visible, so the list stays accurate.

loadAdventurerList walks the roster and, for each index below AdventurerUICircles.Count, calls SetCharacter on the existing circle. Past that count it instantiates a new circle and appends it to the list. Nothing ever touches circles whose index is at or beyond the current roster size. After a shrink they keep their old character and stay visible; the doc comment even says so. I could destroy the surplus circles and trim the list, but the method is built around pooling and reuse. Deactivating the extras keeps them for a later grow.

Because a circle may have been hidden on an earlier load, every reused one needs to be activated again when it gets a character. After the main loop, i already equals the roster size, so a trailing loop can run from there to the end of AdventurerUICircles and deactivate the rest. Newly instantiated circles are probably active by default, but that is worth checking. A test should cover shrink then grow: after the shrink only the roster count is active, and after the grow the reused circles come back visible. An empty roster should hide every circle. The doc comment needs updating as well.